Sending a campaign story choice to the server that holds no pending offer for it should fail visibly. Today such a choice is not clearly reported as refused. The client needs a failed status so it does not treat an unoffered choice as accepted.

A client can send a story choice through SendCampaignChoiceMoment, which wraps an outgoing CampaignChoice carrying a LocalizableText key such as "campaign.choice.light", and run it through CommandExecutor. If the server has made no offer for that choice, the command should still complete and report failure. Whether it does that today, or stays pending, or reports success, is something I still need to check in the command and in the server-side handling of campaign choices. The likely fix is for the server to answer with a rejection and for the command to map that answer onto a failed Status, rather than the client guarding it locally.

The test sets up a connected session, runs the command on a fresh executor, and waits with ServerLinkTests.waitFor until Completed is set. It then asserts that Status().Failed is true. That ties down two things: an unoffered choice must not hang forever, and it must surface as a failure rather than silently succeed.